The project does not compile: CTipsConfig and many other loaders and UI callbacks check the download result against success members that `EDownLoadResult` does not have, such as `SUCCLESS`, `EN_Success` and `Success`. Every success check should use the one real success value, so the code builds again.

Both `LoadConfig` overloads in CTipsConfig, the one taking `byte[]` and the one taking `AssetBundle`, log "没有找到文件" and return early when the asset is null or `reuslt` differs from `EDownLoadResult.SUCCLESS`. That member does not exist. Across the code base the success case has many spellings: `SUCCLESS`, `EN_Success`, `Success`, `EN_SUCCESS`, `EN_RESULT_SUCC`, `EN_DLRESULT_SUCCESS`, `EN_DL_RESULT_OK` and `EN_DOWNLOAD_SUCCESS`. The only defined success member is `EN_DOWNLOAD_SUCESS`, whose declaration (`EN_DOWNLOAD_SUCESS = 0`, `EN_DOWNLOAD_FAILED`, `EN_LOAD_NOT_EXIST`) sits in the download source file. I also need to move that enum declaration out of the download file; where it should live instead still needs a check.

I'll point every comparison at `EN_DOWNLOAD_SUCESS`. I won't add aliases or fix the misspelling, because renaming the member would touch every caller again, and adding aliases would keep the drift going. The logic stays the same: a null asset or any non-success result still returns early. What proves the fix is a clean build. Beyond that, a load that succeeds should fill the tips table, and one that fails should take the logging path.